In the login view's teacher-photo loading method, the local boolean is named `flag`. It records whether a photo file was actually read from disk, and that decides whether `UserInfo.s_teacher_photo` is pointed at the saved file. The generic name hides this meaning. Rename it so the code documents its own intent. Behaviour should stay exactly the same.

The method fetches the teacher's file info for `UserInfo.s_person_id` and `UserInfo.s_identity_id`, then takes one of three paths. If the file already exists locally, it opens it into a Bitmap. If `DownloadPic` returns 0, it downloads and then opens the file. Otherwise it calls `UseDefaultPhoto()`. A local boolean, currently `flag`, is set to true on the first two paths and false on the third. Afterwards, `UserInfo.s_teacher_photo` is set to the path under `SystemConfigInfo.s_PhotoSavePath` only when the boolean is true. The comment next to that check already explains this, but the variable name tells the reader nothing.

I'll rename it to `photoLoaded` everywhere it is declared, assigned and tested within this method. It's a purely local rename, so nothing outside the method needs to change, and the logic, including the initial false value, stays identical. I'm not restructuring the branches or removing the redundant false assignment in the failure branch, to keep the change minimal. Since behaviour is unchanged, existing behaviour is what a test should confirm: an existing or downloaded file updates `s_teacher_photo`, and a failed download leaves the default.